The update and resource classes use odd prefixed method names such as FFeeDoing and FFeeGetDecompressFilePath. These prefixes are unclear and hard to read. The method names should be plain and self-describing, like Doing and GetDecompressFilePath, and every caller across the resource code should use them consistently.

In this Lua-copy wait class, the constructor stores the instance and the end callback, then calls FFeeDoing with the Lua assets and the state object. Later, in the copy loop, it builds each target path through PelviLioResourcePath.FFeeGetDecompressFilePath before writing any file that does not exist yet. The names carry a prefix whose meaning is unclear, and the related classes have the same pattern: FFeeDoing, FFeeExitsLocalFile, FFeeGetServerFilePath, and oOpp-prefixed members such as oOppdownList. I'm renaming to the bare names rather than wrapping the old ones with forwarding aliases. Aliases would leave two spellings in the codebase.

Doing is public, so any external caller also has to change. I need to search the project for every FFeeDoing, and especially for every FFeeGetDecompressFilePath. The path resolver itself has to be renamed in the same step, or the build breaks. I'm leaving FFeeTest untouched for now, since other FFee names like FFeeLoadAsync also remain. Behaviour should not change, so the check is a clean compile plus a run of the Lua-copy step. That run should show that files land at the same decompress paths and that m_intHasCopyNum still counts correctly.